In the calendar holiday loading code, each holiday from the DAO is cast to CalendarHoliday before its Calendar is set and it is added to the result list, and one line has a stray double semicolon. The code should say plainly what it does without changing behaviour.

In both overloads, the one that loads holidays by calendar and the one that also filters by startDate and endDate, the loop over calendarHolidayDAO.GetCalenderHolidays applies "holiday as CalendarHoliday" twice: once to assign Calendar = cal and again to add to holidayList. The first overload also has a doubled semicolon. I expect GetCalenderHolidays already yields CalendarHoliday items, so the casts do nothing except hide a mismatch. If an item were of some other type, the cast would give null and the Calendar assignment would throw. I will confirm the DAO's return type before relying on this.

I will drop the casts and the extra semicolon, set holiday.Calendar and add holiday directly. If the element type is wrong, the compiler now reports it, which is better than a runtime null. Nothing else needs to change. A test should confirm that both overloads still return every holiday from the DAO, each with Calendar set to the calendar it was loaded for.